In the design storm distribution loop, the local that holds how many time steps an interval spans is named `tempIndex`. It is actually a count used as a divisor and a loop bound, not an index. Rename it so the code reads correctly. Behaviour must stay exactly the same.

The loop computes `startIndex` from `previousHour` and subtracts it from the rounded step position of `loopHour`. The result is the number of whole steps the current interval covers. That value has three uses. If it is zero or less, the depth stays in `pendingAmount` and the loop moves on. Otherwise it divides the pending depth across the steps. It is also the upper bound of the loop that adds one `DesignStormTimeSeries` entry per step at `TimeStepMinute * (startIndex + i)`. Calling it `tempIndex` suggests a position and makes the division look wrong at first glance. `stepCount` says what it is.

This is purely a rename inside one method. The value, the `<= 0` carry-over condition, the per-hour scaling by `60.0 / TimeStepMinute`, and the loop bounds from 1 through the count all stay as they are. Because the variable is local, nothing else in the project needs updating. There is no new behaviour to test. Any existing tests on the generated series, such as the 65 mm × 39% example or an interval that rounds to no steps and carries its depth forward, should pass unchanged.